Several problems in the main window need fixing together. A failure from the tray or port-list menu items, the Reload toolbar button, or the reconnect that runs after saving settings escapes unhandled, when it should be logged as an event and shown the way button failures are. The "SMS today" count never resets and keeps growing across midnight. Saving settings that fail validation still changes the config in memory and clears a newly typed token from the box. Rejected settings should leave the running config and the form untouched until they pass validation.

The tray menu (Reconnect, Rescan ports), the port-list context menu (Read number, Restart, Enable, Disable), and the Reload toolbar button all use async lambdas that await the work directly. These lambdas are event handlers, so they are effectively async void. An exception from ReconnectAsync, RescanAsync, ReadNumbersAsync or ForEachSelectedAsync escapes to the synchronization context with no event logged and no message shown. SaveConfigFromUi is worse: it discards the task from ReconnectAsync with `_ = ReconnectAsync();`, so a fault there is never observed. Buttons already go through a wrapper that handles this, but menu items and toolbar items do not use it.

I want one small helper that takes a Func<Task>, awaits it on the UI context, and in its catch calls AddEvent("error", ex.Message) and shows a warning MessageBox, matching what the Button wrapper does. Each menu lambda then awaits Guarded(...), and the fire-and-forget call in SaveConfigFromUi becomes `_ = Guarded(ReconnectAsync)`. Because Guarded catches everything, that discarded task can no longer fault unseen. I could wrap each lambda in its own try/catch instead, but that repeats the same block seven times. I also can't reuse the Button wrapper, because it is tied to buttons. Keeping ConfigureAwait(true) matters, because the catch touches UI controls.

The SMS counter: _smsToday is incremented for every incoming message and nothing ever resets it. I will store the date the count belongs to in a _smsDay field, initialised to DateTime.Today. In the path that adds an SMS row, if _smsDay differs from DateTime.Today, I set it to today and reset the count to zero before incrementing. One edge remains: the reset happens only when a message arrives. A day with no messages keeps showing yesterday's figure until the first new message comes in. That is acceptable for now, but the label may deserve a timer-based refresh later.

SaveConfigFromUi currently writes every field straight into _agent.Config and only then calls Validate. A rejected save therefore still leaves the running agent holding half-applied values. It also clears _cfgToken and marks the token as configured before validation. The user loses the token they typed, while it has already been placed into memory. My plan is to put the field reading into a local function, ReadUi(AppConfig). I run it against `_agent.Config.Clone()`, validate that clone, and return early if there are problems. Only after that do I run ReadUi against the live config. The token box is cleared and the state label updated only after the second read, since both reads take the token from the box. Reading twice is simpler than copying the clone back field by field, and it keeps the live object reference that the agent and rules already hold. This relies on AppConfig.Clone copying the nested SerialAt, SimBank and Tasks objects deeply. That still needs a look: a shallow clone would let the candidate pass write into the live sub-objects.

After a successful save the rest stays as it is: _store.Save(config), the restart of the rules, the "settings saved" event and the information box.

For tests, a save that fails validation should leave every property of _agent.Config unchanged and keep the typed token in the box. A valid save should apply the values and clear the box. The counter should reset on the first message after the date changes. A menu action that throws should produce an error event instead of an unhandled exception.